When SaveOneProjectMainList's update fails, for example because a database trigger aborts it, the transaction it opened stays open. Later saves then find a transaction running and quietly do nothing. A failed save should leave no open transaction, and the error should still reach the caller.

Right now SaveOneProjectMainList checks Connection.IsInTransaction, begins a transaction, updates the matching row and commits. If Connection.Update throws, the exception skips the Commit, and the connection is left inside the transaction. The method's contract is to return false whenever a transaction is already running. So after one failure, every later call would probably just return false and never save anything. I'll put the update in a try/catch that calls Connection.Rollback and rethrows. I'm not swallowing the error or turning it into a false return, because false already means "a transaction is running" and the caller needs to see the real failure. A finally block doesn't fit either, because Commit should only happen on success.

The comment needs updating to say that a failing update rolls back and throws. In the test, I'll add a BEFORE UPDATE trigger on Project that aborts when Name is 'refused'. The test sets project.Name to that value, asserts that SaveOneProjectMainList throws, and drops the trigger in the finally block. The existing Instance assertion that follows still runs on the same connection, so it shows that the failed project save didn't leave a transaction open.